When the Krypton or Osmium macro editor is open and I stop recording, the app fails because it treats the open page as the plain macro editor. Stopping a recording should work the same from those editors as from the regular EditMacros page, since they offer the same stop action.

StopRecord decides which page is open by checking whether the frame's source URI, lowercased, contains "editmacros". That check comes first. The Krypton and Osmium editors probably have URIs that also contain that substring, so they take this branch. The branch then casts f.Content to EditMacros, and the cast throws when the content is one of the other editor pages. The pages share a setStopRecord method but apparently no common type, so the hard cast is the cause of the failure.

One option is to add a shared interface for setStopRecord and cast to that. That means touching every editor class. The smaller fix is to make the content dynamic and call setStopRecord on it, since all three editors expose the same method. The catch is that a page matching the substring but lacking setStopRecord fails only at run time. Tests should cover stopping a recording from each of the three editors: setStopRecord is called, the switch goes on via setOnOff(true), and btnBack becomes visible. The doc comment also needs to say that the substring covers these editors.